The send-ping flow test covers refusing an unknown QR code and an email tagged twice, but nothing checks what happens when someone tries to send a ping with a message and no picture chosen. That refusal should be covered too, so a regression shows up in the suite.

The test already drives SendPingBusinessView through two refusals: an unknown QR code, then a second tag of the same email, which ends in the "You can not use same email address" modal being dismissed with OK. Only after that does it write a PNG into world.DataPath and pick a photo from the file panel. That leaves a window where no picture has been chosen yet. I can type "Hello" into personalMessageInputField there, tap SendPingButtonTapped, and assert that the errorIndicatorText child shows Constant.CHECK_EMPTY_FIELD_PING_IMAGE. Typing the message first matters, because the view probably checks the message before the image, and I want the image error specifically. I rename the test so it lists the missing picture among the refusals.

The check only means something if the test harness builds pingImage the way the real scene does, which is hidden until a picture is chosen. The view's empty-image check probably depends on that state, so in the world builder I deactivate the "pingImage" child when it is created. After the refusal, the rest of the test still has to pick the photo and send successfully.